Two problems in the new-application setup flow. First, on the Docker setup step, the "Push to registry (feed)" picker only checks that something is selected. A value that is not in the credential/feed shape slips through and fails later. Only the explicit "none" choice or a properly formed credential/feed value should pass, and anything else should get a clear format message. Second, choosing "None (No Setup Guidance Needed)" closes the wizard but leaves the application inactive, so the user ends up on an overview for an app that isn't usable.

Today the server validator on ddlPackageSource passes any non-blank SelectedValue and fails blank ones with "Required". The "__ahnull" sentinel, which also shows the container-registry warning, passes, and so does any other non-empty string, even when it lacks the credential/feed form the Docker integration probably expects. I'll keep "Required" for blank values. I'll accept "__ahnull" and any value containing a '/', and otherwise return "Expected format: credential/feed". That needs an explicit cast to ValidationResults in the conditional so both branches agree on a type. Checking only for a slash is deliberately loose. Parsing the credential and the feed apart would mean knowing how the dropdown values are composed, which I'd rather not take on here. Solid = false and the Hideable warning stay as they are.

For the "None" pick-list item, the lambda currently only calls CloseModalWindow with the overview URL. The application seems to stay deactivated until a setup path completes. I infer this from the other paths, and it is worth confirming how they reactivate. The fix is to call DB.Applications_ReactivateApplication(this.ApplicationId), then ApplicationCache.Invalidate() so the overview doesn't show stale state, and then close the modal. The order matters: the cache must be cleared before we navigate.

Tests should cover the validator with a blank value, "__ahnull", a slash-containing value, and a plain name. They should also check that choosing None leaves the application active and visible right away on the overview page.